On the user sessions screen, turning off a session's switch removes it from the schedule. But if the removal is cancelled or fails, the switch stays off while the session is still listed. The switch should come back on, so it always matches whether the session is scheduled.

SessionAddRemoved first refuses removal when there is no internet access. When sessionItem.SessionTime.IsEnabled, it fires RemoveSessionFromUserScheduleAsyncCommand with false and forgets about it. That gives me nothing to wait on and no way to learn the outcome. So when the user cancels or the request fails, the switch they flipped off stays off. I'll make the view model's RemoveSessionFromUserScheduleAsync protected internal so the page can await it directly, passing userSessionsViewModel.IsFeedback instead of a hard-coded false. Afterwards, if DailySessions still contains sessionItem, I'll find the Switch among the sender Grid's children and set IsToggled back to true.

Setting the switch back on raises the same handler again. I'll return early when the event args are ToggledEventArgs with Value true, so only a turn-off asks for removal. I also need to check that the removal method's early return when IsBusyActivity is set leaves the item listed, which would re-enable the switch. Tests should cover three cases: a cancelled removal puts the switch back on, a successful one leaves it off, and turning the switch on never triggers removal.